The font-file enum eFontBitValues carries a second, unprefixed set of names (FONT_TAIWANESE, FONT_KOREAN, FONT_7SEGMENT, FONT_OUTLINE and so on) beside the E_FONT_FILE_* members. The font path lookup switches only on the unprefixed set, so a caller holding the E_FONT_FILE_* member probably gets no path key at all. The stray duplicates are being removed from this and several other enums. The lookup must keep returning the same configuration key for every font file it handles today, now keyed on the canonical members, so font paths keep resolving.

The method builds a configuration key from an eFontBitValues value through a switch. Each font type maps to a fixed string such as "FONT_TAIWANESE_PATH" or "FONT_DEFAULT_7-SEGMENT_PATH". Any value not listed leaves the key as string.Empty, and the comment after the switch says that empty key is passed on unchanged. The switch arms match only the unprefixed names: FONT_TAIWANESE through FONT_CYRILLIC_8_16, plus FONT_DEFAULT_JAPANESE, FONT_7SEGMENT, FONT_OUTLINE and FONT_STROKE.

Those unprefixed members are declared after E_FONT_FILE_DICTIONARY_C01, with no explicit values, mixed in with the FONT_DICTI_DATA_* entries. So they probably get their own auto-incremented values and are not aliases of the E_FONT_FILE_* members. If the rest of the code passes E_FONT_FILE_TAIWANESE and similar, as the prefixed naming suggests, this switch probably never matches and silently returns the empty key. Even if that is not happening today, keeping two spellings for one font invites that bug. The enum cleanup removes the unprefixed set, and this switch would then fail to compile, so it has to move to the canonical names now.

The mapping is one to one. Each region font keeps its key: E_FONT_FILE_TAIWANESE, E_FONT_FILE_KOREAN, E_FONT_FILE_CHINESE, the two Japanese files, the three European sizes, and the Central European, Baltic and Cyrillic 8_8 and 8_16 files. Two names do not follow the pattern. FONT_DEFAULT_JAPANESE becomes E_FONT_FILE_JAPANESE_DEFAULT, and FONT_7SEGMENT becomes E_FONT_FILE_7_SEGMENT. The outline and stroke fonts map to E_FONT_FILE_OUTLINE and E_FONT_FILE_STROKE. I keep every key string exactly as it is, including the hyphen in "FONT_DEFAULT_7-SEGMENT_PATH", because those strings address stored settings and changing them would break existing configuration. I could leave the old members in as [Obsolete] aliases set equal to the new ones. That would keep the duplicate naming the cleanup is meant to end, so I am updating the references instead.

Edge cases stay as they are. The dictionary members, such as E_FONT_FILE_DICTIONARY_R01 and C01, and the FONT_DICTI_DATA_* entries are not in the switch and still produce an empty key. I am adding no default branch, because the empty-key behaviour is documented in place. Since the old and new members may have different numeric values, any persisted data that stored the enum as an integer still needs a look. If such data holds the old values, it would now load as an undefined value and yield an empty key.

The same cleanup removes unprefixed or alternate members from other enums. These include the data-setting type list (C_DST_*, SubCommandChar and others), the display-over list (NONE, TOP_LAYER_*), the image list (Picture, Image_EMPTY and others), the rotation list (INSTALLATION_*, Landscape) and the line-size list (LINE_SIZE_*, OneDotLine and others). Every reference to those across the project has to be found and moved to the E_* member, or the build breaks. That search still needs doing; this file may hold more references outside this method.

A test should call the lookup with each of the eighteen canonical font members and assert the exact key string for each, with the two irregular names and the hyphenated 7-segment key checked explicitly. It should also pass a dictionary member and assert the empty string, so the fall-through stays pinned.